This UI file no longer builds against the current shared drawing helpers. The icon context now has to be given a frame when it is created, and is re-targeted through a renamed argument. The rounded-corner arc helpers on graphics paths now take an explicit winding direction instead of the old reverse flag. An unqualified `Point` is probably now ambiguous here. I want the file compiling again with no change in what it draws. The editor's icon rows, the symbol and stripe pickers, and the notched label outline should look exactly as they do today.

Today the panel builds one `IconContext` from the graphics and background, with only a background colour named. It then draws every icon in `_icons.All` by calling `Modify(box: icon.Box)` for each one. The symbol and stripe pickers do the same. Each choice is drawn through either the normal context or a grayed one, aimed at `control.IconBox(...).ToInnerSquare().ToRectangle()`. The label outline is a `GraphicsPath` built from `AddArcUpperLeft`, `AddArcLowerRight` and similar calls. Most of those pass `reverse: true`, and one upper-left arc leaves the flag at its default. None of this compiles against the reworked helpers, so the job is to adapt the calls, not to change the behaviour.

Creating the context now needs a frame rectangle as its second argument. This first context never draws anything itself. Every use goes through `Modify`, which supplies the real box. So I pass `RectangleF.Empty` rather than make up a bounds value that would mean nothing. Inventing something like the whole control rectangle would suggest the context is used at that size, and nothing here does that. The per-icon re-targeting argument is now called `newFrame`. Other callers use it the same way, for example a status bar that calls `Modify(newFrame: ..., newBackground: ...)`. I rename every `box:` to `newFrame:` and leave the rectangle expressions as they are. That covers the full icon loop, all five symbol cases and all three stripe cases, for both the active and the grayed context.

For the arcs, the old `reverse` boolean is replaced by `clockwise`. Elsewhere, a tooltip bubble that passed no flag now passes `true`, and a graph label that used `asClosedSection` now passes `clockwise`. My reading is that `reverse: true` probably corresponds to `clockwise: true`, so I map those directly. The one arc that relied on the default, `AddArcUpperLeft(upper.BottomLeft, 4)`, has to become `clockwise: false`. Guessing `true` for it would flip that corner of the notch and give a self-crossing or badly filled outline. I write the false value out explicitly instead of relying on a default, since the overload may no longer have one. I still need to check the helper's definition and confirm that false draws the arc in the same direction the old default did.

Both branches of the outline need care. When `upper.Width < outer.Width`, the notch takes three arcs whose directions alternate. When the label spans the full width, it is a plain rounded box whose branch adds just one arc. The three outer corners that follow share both paths and are all clockwise. `CloseFigure` and the `FillPath` call stay unchanged.

I add `using Point = Eto.Drawing.Point;` at the top, matching the alias other files in this set gained. That probably settles an ambiguity with another `Point` type that is now reachable through the existing usings. I should still check that nothing in the file meant a different `Point`.

Checking comes down to a clean build, then a visual comparison. The notched and full-width label outlines should match their previous shapes and fill, with no inverted corners. The symbol and stripe pickers should still show the selected item at full strength and the others grayed, each inside its own inner square. The icons in the icon area should land in their own boxes and not at an empty frame.